The test scenes hurt the player with ad hoc hazards, spikes and thorns, that exist only in the test code and not in the game. The "score" scene should have a real enemy beyond its eight runes. That way the player is hurt by the same thing the game uses, and the score menu's trace stays trustworthy.

Right now the "score" scene builds a plain level, lays eight runes on the floor starting at x 4, and puts a Spikes object at x 16. Spikes is a test-only MonoBehaviour. It checks the distance to GameControls.player every Update and calls Hurt(Vector2.up) within a unit. The class lives alongside the enemies scene, and that scene and the heads scenes are also dropping their hand-made hazards. Spikes is going away, so the score scene has to stop referring to it or it won't build.

The heads scenes already switch to Place(EnemyPrefab(), x, 0.4f). I'll do the same here, at x 16 so the enemy still sits beyond the runes, and update the header comment to say "an enemy". The enemy moves and fights instead of standing still, so the player's death probably comes at a different time. A test should still see the runes counted and the continue offer traced. I should check that the offer still appears once the player dies to the enemy.